When the map control restores its state from the query string, the values for the L1, L2, Z and S parameters go into locals named l1, l2, z and s. A reader has to know the URL scheme to tell what each one means. The locals should be named after what they hold (latitude, longitude, zoom level, map style) so the script-building code reads clearly. Behaviour must not change.

In the branch that runs when the request has an "S" query parameter, the code reads "L1", "L2", "Z" and "S" into l1, l2, z and s. It then emits a SetMapStyle call, with s encoded through HttpUtility.JavaScriptStringEncode, and a SetMapCenterAndZoom call, with the other three passed through ToScriptNumber. The one-letter names copy the URL keys, which are terse. I'm renaming the locals to latitude, longitude, zoom and style. That the first two are latitude and longitude I infer from the order in which they go into SetMapCenterAndZoom.

Renaming the query-string keys themselves is not an option. Existing links and whatever produces them probably rely on L1/L2/Z/S, so the keys stay exactly as they are. Only the local identifiers and their two uses in the AppendFormat calls change. The encoding and ToScriptNumber wrapping stay, and so does the order of arguments. The cookie branch is not touched. There is no observable change, so no new test is needed. A check that the generated script for a given query string is identical would confirm it.